In `InitAnimal`, the local variable that holds the spawner is named `AnimalSpawner`, which is the same as its type. That makes calls like `AnimalSpawner.GetAnimalList()` read as static calls on the class. The local should follow normal camelCase naming so readers can tell the instance from the type.

Right now `InitAnimal` finds the spawner through `UnityObjectHelper.FindObjectByType<AnimalSpawner>()` and stores it in a local named exactly like the `AnimalSpawner` type. The code then calls `GenerateAnimalGame1Objects` and `GetAnimalList` through that name. C# resolves these to the local, so they work. Still, anyone reading has to stop and check whether these are static members of the class. Renaming the local to `animalSpawner` fixes that without changing behaviour. I prefer this to qualifying the calls or picking a different name, because lowerCamel locals are the usual convention. It is also the smallest edit.

The rename stays inside this one method. Only the declaration and the two uses change, so nothing outside needs updating. The spawning calls, the `animalList` assignment and the listener wiring all stay as they are. No test is really needed beyond confirming that it compiles and that animals still spawn and register listeners. This fits with other naming cleanups going on in the codebase, such as clearer tween and position variable names elsewhere.